In the course schedule view code, two methods build a list of view entities for a grid binding under the cryptic local name `vvs`. These are the cell click handler and the routine that loads squad lessons for the current entity. The name says nothing about what the list holds, which makes the code harder to read and maintain. The list should have a descriptive name in both places, with behaviour left exactly as it is.

In CellClickHandler, the code walks each ViewSquadLessonAct in cell.ViewActs and turns item.Value.SquadLesson into a ViewEntity through ViewBuilder.GetViewEntity. It then passes the list to NowCellSquadLsnGridBind.Binding. The loading routine does the same with the EnVCSquadLesson items returned by VCApp.BizLogic.Engine.ListSquadLesson(Entity) and hands the list to SquadLsnGridBind.Binding. Both keep the list in a local called `vvs`, which is unclear and gives no hint that it holds view entities. I want to rename it to `views` in both methods, which matches its element type. This is a rename only.

Since the variable is local in both places, the rename touches nothing outside those two method bodies. I have to catch every use of it: the declaration, the Add call inside the loop, and the argument to Binding. I leave the null and count guard on cell.ViewActs, the loop bodies, and the call to ReLoadScheduleData alone. I could also clean up the odd spacing around `views=new` and the trailing spaces, but keeping formatting as it is keeps the change focused on the name. No new test is needed. The code should compile, and both grids should still show the same rows after a cell click and after loading.